The scene-building code in the static Scene class repeats the same three colour literals for yellow, green and pink: once when building the baskets and again when building the matching balls for the dropper. If someone tweaks a shade in one place, the basket and its ball can drift apart visually, which matters because players sort balls by colour. The sound setup also re-finds the background music object by its name string instead of using the one just created, so renaming it silently breaks music. Please tidy this so each colour is defined once and the music player reference cannot go stale.

Right now Build creates three baskets with inline Color values (1, 0.9, 0), (0, 0.8, 0) and (1, 0.4, 0.7), and later assigns dropper.YellowBall, GreenBall and PinkBall using the same three literals typed out again. Nothing ties them together except that someone copied the numbers correctly. Separately, the "BackgroundMusic" object is made and given an AudioSource whose return value is thrown away, and further down SoundControl.BackgroundMusicPlayer is filled by GameObject.Find("BackgroundMusic").GetComponent<AudioSource>(). That is a name lookup across the scene for something the method already had in hand.

For the colours I'll hoist them into static readonly Color fields on the class, named after the colour, and pass those to both Basket and Ball. Color is a struct, so it can't be const; static readonly is the natural fit and is cheap. I'm leaving AllBall's white and CleaningBall's blue inline because each appears only once and has no basket counterpart to stay in sync with; pulling them out would add names without removing duplication. Naming the fields Yellow, Green and Pink is fine even though Basket also receives the strings "Yellow" etc., since those are separate parameters.

For the music, I keep the AudioSource returned by AddComponent in a local and hand that to the sound control. This removes the string coupling and the scene search. One edge to consider: Find only returns active objects, and the lookup would pick whichever object with that name it finds first, so holding the reference directly is strictly more predictable. The local must be declared before the sound setup, which it is since the music object is created early in Build.

Behaviour should be identical: same colour values, same AudioSource. A test should build the scene and assert that each basket's colour equals its matching ball prefab's colour, and that SoundControl.BackgroundMusicPlayer is the AudioSource on the object named "BackgroundMusic". Nothing outside this class should need touching, though I'd probably glance at whether other code also finds "BackgroundMusic" by name.